AvrgSamples in AnswerController does not get usable output data: Unity's GetOutputData needs a power-of-two array, and at 44100 Hz with the usual arguments the buffer is 8820 samples long. The level average should read real output and still check only the intended window of samples.

Right now AvrgSamples allocates exactly skipSample + durationSample floats. At 44100 Hz with 0.15/0.05/0.01 that is 8820, which is not a power of two. GetOutputData requires a power-of-two length, so the call probably fails and the average is taken over an array that was never filled. The loop runs from skipSample to data.Length, stepping by resolutionSample. Its end depends on the array size only because the array happens to be the size of the window.

I'll round the allocation up with Mathf.NextPowerOfTwo. A size that is already a power of two stays the same. Rounding down instead would cut off part of the window. Once the array is larger, the loop must stop at skipSample + durationSample rather than data.Length. Otherwise it would walk into the padding and change both the count c and the average. A test should check the 0.15/0.05/0.01 case at 44100 Hz. GetOutputData should get a power-of-two array, and the number of samples checked should be 15.